When an entity with dirty properties is checked against its newer persisted copy, the check throws a NullReferenceException if a property's original persisted value was null. Null-valued properties such as FullName, IsBillable and Name should compare cleanly, so merges and conflict checks don't crash.

The merge check walks the DirtyProperties and, for each of FullName, IsBillable and Name, calls GetPersistenceValue(name).Equals(newEntity.X). When the stored original is null, calling an instance method on it throws instead of giving a result. A null original and a null new value should count as equal. A null on one side only should count as different. Switching to the static object.Equals(a, b) does both and keeps the current meaning in every other case. It returns true when both sides are the same reference or both are null, false when only one is null, and otherwise defers to a.Equals(b). I keep the same boxed values rather than casting to typed comparisons, because that would mean handling nullable value types on a per-property basis.

The same pattern shows up in many other entity merge methods, so those get the same treatment. One Administration entity still calls .Equals on a cast ScopeCriteriaTypeEnum value. That one probably can't be null, but it still needs a look. A test should cover three cases on a dirty string property such as Name: a null original against a null current value passes, a null original against a non-null value fails, and two matching non-null values still pass.